Nothing currently checks that a mobile labeler picked from the new-label page's printer drop-down shows its battery level. That display could break without anyone noticing. I want a screen test that picks the "ML" printer and confirms its battery reading appears.

The screen tests already drive the designer through real controllers. They use DesignerApp helpers such as ShowPage, OnMain and Outlet, plus a local ChooseFromDropDown that picks a printer from a drop-down's menu the way a user does. The fake printer list that the fixture writes for DYMO_PRINTERS_FILE includes a mobile labeler named "ML", but that entry carries no battery data. So first I give it a Battery level of 80. Otherwise there would be nothing to see.

The test opens the new label page through the main view model's NewCommand and finds the single PrinterRegionController child. It chooses "ML", then reaches the battery label through the _printerSelectionButton outlet. The battery level probably updates asynchronously, so the test polls the label's StringValue for "80" with SpinWait for up to 10 seconds instead of asserting once. It reads that value on the main thread. At the end it clicks Cancel and waits for the main view to swap back to LabelDesignViewController, so the shared app is left clean for the next test.